Looking up a third party by identification fails in two cases. For package 40, a name with only one part crashes the lookup instead of returning a result. For package 40 it should come back with "NA" for both NOMBRES and APELLIDOS, the same as package 39 already does. A place of birth or residence with only two parts, continent and country, also fails. It should give the country id and 0 for province and city.

In the package 40 branch, separaNombres is called on the value of datosPrincipales code "2". Its comment says surnames come back at index 0 and given names at index 1, and that the list is empty when the name has fewer than two parts. The code then reads partesNombre[1] and partesNombre[0] with no check, so a one-word name throws on the indexer. The fix is to test for an empty list and put "NA" in both NOMBRES and APELLIDOS, which matches what package 39 already does. I keep the direct indexing for the normal case, because separaNombres either returns both parts or none. I also update the comment to say what the empty case produces.

In the geographic division lookup, once the country is resolved from the split place, the guard is partesDG.Length > 1, but the next line reads partesDG[2]. A two-part value, continent and country, passes the guard and then throws. The guard has to be > 2 so that index 2 exists. When it is skipped, province and city should probably stay at their defaults, which the test expects to be "0". Tests should pin down "NA"/"NA" for a single-part name, and country id with "0", "0" for a two-part place. The existing full cases should stay unchanged.